The week-league result window has two problems. The medal animation lands on the wrong row whenever the league table does not have exactly nine rows. The hourly income figure also parses wrongly, or throws, on devices whose locale uses a comma as the decimal separator. The medal should always land on the right row, and the income should show the same number in every locale.

In the animation coroutine, the level is turned into an `objList` index as a hardcoded `9 - beforlevel` and `9 - laterlevel`. The comment admits this only matches the reversed list when there are nine rows. If the league table grows or shrinks, the scroll target and the medal move go to the wrong entry or out of range. The list already knows its own size, so `objList.Count - level` gives the same result for nine rows and stays correct for any other count. I would rather use that than a new constant that could drift from the data again. This assumes levels still map one-to-one onto the reversed list. The guard before this point should probably be checked against the new bounds.

The income text is computed with `float.Parse` on column 15 under the current culture. Passing `CultureInfo.InvariantCulture` makes the table value parse the same everywhere. The output still goes through the default `ToString`, which I leave alone.

A test should run the window with a table that does not have nine rows and check the medal's target index. It should also parse a dotted value under a comma-decimal culture.